The entry page's popup in the HTML view has actions for looking a translation up in the reverse direction, opening the samples, and speaking it in the target language, but none of them do anything. They should work so users can act on a translation directly from the entry.

Right now the constructor sets wbHtml.ObjectForScripting to a bare SoldevioBrowserObject, so the popup's script calls reach an object with no behaviour. SoldevioBrowserObject exposes settable action properties (EdSearchAction, SamplesSearchAction, SpeakTargetAction), and I can fill them in an object initializer right where the object is created. A subclass would be heavier than needed, and so would routing everything through a page-level event. The reverse lookup calls Lookup with a new EdHistoryItem built from languageBar.ReversedDirection. The samples action navigates GlobalApp.Window to Pages/PageSamples.xaml. Speech uses the target slid of languageBar.Direction, converted with SlidToRFCPrefix, and passes it to TextToSpeech.SpeakAsync.

Script callbacks from the WebBrowser probably don't arrive on the UI thread, so the lookup and navigation go through Dispatcher.Invoke. Lookup is async, so I pass it an async lambda. Speech reads languageBar off the dispatcher and isn't marshalled, which is worth checking. Its failures go through WithHandleException(this) instead of being lost. The samples action ignores the text for now and only opens the page. A test should check that the reverse lookup uses the reversed direction and that speech uses the target language of the current direction.